Once a reputation benefit is finished, its label should read just "コンプリート". In this character's panel, and the same way in several other panels, it does not. The bonus tier from "bongBarValue0" (levels 1 to 4) still adds its "+ N %" suffix after the completed text, so the player sees "コンプリート + 20 % " or similar. Finished benefits should show the plain completed word at every bonus tier, and unfinished ones should keep their percentage. This matters because a bonus on a benefit that can no longer grow looks like a bug and confuses players.

Each time this character's panel refreshes, and again after each purchase step, the code reads the stored benefit string for slots 19 and 20 from PlayerPrefs. It then branches on "bongBarValue0". For tiers 4, 3, 2 and 1 it checks whether the stored string contains "Completed". If so it shows "コンプリート"; if not it shows the stored text plus the matching percentage suffix. Any other tier value shows the bare benefit.

The cause is a language mismatch. The final purchase step saves "コンプリート" into "reputationBenifit19", and the lower steps save values such as "50BB" there, or "100BB" into "reputationBenifit20". Nothing in this file stores the English "Completed", so the test never matches. A completed benefit therefore always falls into the else branch and gets the Japanese word with "+ 20 % " or a smaller suffix after it. The completed branch as written is dead code. An existing comment even describes this: it says the Japanese word takes the percentage branch.

I have two options. I could make the final step store "Completed" so the check matches, or I could make the check look for "コンプリート". Storing English would change what is persisted. Any save that already holds "コンプリート" would keep showing the bug, and other code that reads these keys might rely on the Japanese value; that still needs a look. Changing the needle to "コンプリート" matches what is already saved, needs no migration, and keeps the displayed string unchanged. The plain-benefit values like "50BB" and "100BB" do not contain that word, so they still get their suffix. I am also not introducing a shared helper here. The ladder is repeated many times and across several partial GameManager files, but restructuring it is a separate cleanup. A straight string swap keeps the behaviour change small and easy to check.

On edge cases: tier values outside 1 to 4, including 0, already show the bare benefit, and the change does not touch that. The check is a substring test, so any stored text containing the Japanese word counts as completed. That is fine, because the only thing saved with it is exactly "コンプリート". For slot 20, the stored values visible here are like "100BB"; I assume its final step also saves "コンプリート", but I should confirm that. The outdated comment explaining the mismatch has to be rewritten to say that completed text shows without the percentage.

The same English check appears in the other partial GameManager files for benefits 3, 13, 14 and probably more. Each needs the same swap, and their comments describing the mismatch need updating too, so the behaviour is consistent across every character panel. I should search the project for any remaining Contains("Completed") to make sure none is missed.

A test should set "reputationBenifit19" to "コンプリート" and "bongBarValue0" to each of 4, 3, 2 and 1, run the refresh, and assert that the label is exactly "コンプリート" with no suffix. A second case should store "50BB" at tier 4 and expect "50BB + 20 % ". A third should use tier 0 and expect the bare value. Repeating this for slot 20 and for one panel in another file would confirm the fix applies everywhere.